If I click one IO-Link linker and then pick another while the first is still loading, the read goes to the newly picked unit. Its data is filed under that unit and overwrites what is on screen. The linker I asked for first should get its own data. The page should keep showing whichever linker is selected now.

The load runs SequencerManager.ReadLinkerSeting2 inside a background task. The task reads mStartIoNum and mUnitID only when it actually runs, so a unit switch made before then retargets the read. Afterwards DataManager.AddIolLinkerInfo stores the result under whatever unit is current by then. The comment already admits this. I will pass the start IO number and unit ID the load was started for, strStartIoNum and lUnitID, to both the read and the cache call. The data then always belongs to the unit that was asked for. Once it is cached, I compare those values with mStartIoNum and mUnitID. If they differ, I return before mNowSet2Info and the controls are touched. I don't drop the result entirely, because it is a valid read for its own linker and caching it saves a re-read.

Page 1's ReadLinkerSeting1 path has the same flaw and needs the same treatment, so both pages behave alike. A test should start loading the first linker and then select the second. It should check that the first linker's setting-1 and setting-2 data are cached under its own unit (0x200). The second linker's cached data should stay intact, and page 1's combo should still show the second linker's values.